The System "Process-Dump" report in the Details dialog can fail when a process exits while the report is listing processes. Collecting the details should survive that. A process that has gone away should just be left out, and the remaining processes should still be listed, including our own.

The loop walks the process list taken earlier. For each process it appends a line that formats p.Id, p.SessionId, p.ProcessName and moduleName, with the id right-aligned to five characters. SessionId and ProcessName are probably read live from the process. If the process has ended since the list was taken, reading them probably throws InvalidOperationException. Nothing catches that around this call, so one short-lived process can abort the whole dump. The module name lookup just before this already handles its own failure. This property access does not.

I'll wrap the AppendLine/String.Format call in a try, catch only InvalidOperationException, log it with Logging.Debug and skip that process. I'm not catching broadly, because other errors should still surface. Skipping the process means it leaves no line at all, so no partial output is left behind. The test should run a shell loop that keeps spawning short sleeps while the Details dialog collects data. It should kill that loop afterwards and assert that the Process-Dump node still contains our own process id followed by " (".